Several order, repair and lookup screens build their SQL by pasting values straight into the query text: typed surnames, dates, search text from the advanced search, and numeric ids. Some text is run through manual escaping first. When jobs or stock rows are loaded for a set of orders, the code also builds a comma-separated id list, which grows with every order in the result. We want every value in these lookups sent to MySQL separately from the SQL text. Searches, refreshes and the job and stock loading should return the same rows as today.

The wrapper keeps the current filter for orders and repairs as plain strings, orderQuery and repairQuery. Each later refresh passes that string to connect.retrieveAll. SearchOrder, SearchOrderDates, searchOrderAdvacned and SearchRepairOrder all build those strings by concatenation. Surnames, dates and free text go through MySqlHelper.EscapeString. Ids are appended as they are. loadOrders then walks the returned cards and builds a comma-separated id string for an IN clause on jobs. getSuburbsCB concatenates the area number. Other forms do the same thing with order, vo, job and credit-note ids.

The cause is that retrieveAll only takes a where string, so a caller has no other way to supply a value. The first step is to change retrieveAll to accept params MySqlParameter[] and add those to the command. Because it is params, every existing call with only a where string still compiles. The doc comment should say that @name values in the fragment are bound as parameters. Each parameter is cloned before it goes into the command. A MySqlParameter can only sit in one command's collection, and I plan to reuse the same objects across calls.

That reuse matters here. The filter has to survive between calls, since refresh and dispatch call loadOrders again later. So next to each query string I keep an array, orderValues and repairValues. Every method that sets the query also sets its array. The methods that reset to NORMAL_ORDERS, ALL_REPAIRS or ALL_ORDERS have to clear the array as well, or a stale @value would still be sent. In SearchOrder and SearchRepairOrder one @value carries either the id or the wrapped surname pattern. The id needs a cast to object so both sides of the conditional have the same type. SearchOrderDates uses @from and @to and still appends " AND complete = 0" afterwards. searchOrderAdvacned keeps the property name as a quoted identifier, because it comes from reflection and not from the user. Only the text becomes @value. When the property is missing, the query is "WHERE id = 0" and an unused @value is sent; MySQL probably ignores it, but that is worth confirming.

I could keep the id list and send one parameter per id. Instead I let MySQL work out the ids itself with a subquery: `order` IN (SELECT id FROM `jobcard` + orderQuery), passing the same orderValues. This removes the growing string and keeps jobs in step with the order filter. The risk is that NORMAL_ORDERS and ALL_ORDERS are fragments I have to reread. If either contains ORDER BY or LIMIT, that may not be accepted inside an IN subquery. I need to check those constants before relying on this. The stock_as_is loader elsewhere gets the same treatment, using a subquery on jobs keyed by a single @order. Its old list came from the wrapper's Jobs keys, so I should confirm both versions select the same job rows.

A surname containing a percent or underscore still acts as a LIKE wildcard, because the value is wrapped in % on both sides and nothing escapes those characters. Behaviour stays as it was on that point. Dates stay as strings, as before, and MySQL compares them the same way.

Tests should cover these cases. A surname containing an apostrophe should find matching orders and repairs. An id search should return exactly that order. A date-range search should work with the completed flag both on and off. The jobs attached after loadOrders should match the orders returned. After a search, the next refresh should reuse the same filter and values, and the reset paths should bring back the unfiltered results. Calls with no parameters should still behave as before.